Typing only one airport (for example "EGKK") into FROM/TO breaks the flight-plan update instead of showing the usual "NOT IN DATABASE." message. The entry should be rejected exactly like an unknown airport, and the departure and arrival already set should stay as they are.

In the FMCFlightplan result handler for Set_Departure_Arrival with an Airport query, the code casts `result._JSdataset` to `AirportJSON[]`. It then reads `results[0]` and `results[1]` with no check. The comment already says two results are needed, departure first and then arrival. If only one airport is typed, or only one resolves, indexing `results[1]` throws. The plan may then be left half-updated, and the keypad never gets an error.

I check for `results.Length < 2` before touching `_flightplanProfile`. In that case I call `OnFMCDataInputFail(result._requestForThisResult)` and return. That reuses the path an unknown airport already takes, so the message and behaviour match. The check comes before both assignments, so neither airport changes. Sibling fixes go into FMCDataWriter for cost index parsing and co-route length. The test should type "EGKK" alone into FROM/TO. It should expect "NOT IN DATABASE." and departure/arrival still ("EGLL", "KJFK").